This sketch tool does not build. It refers to members of DisplayFeedbackMethod by short names like Polyline, Polygon and Arc, which probably do not match how the enum is declared. Its sibling tools each use yet another set of names. The tool also calls the sketch-snapping helper in a way that probably does not fit that helper's signature. I want the tool to compile against the real enum members and the real snapping helper, and to keep its current behaviour: polyline, polygon and arc drawing, tracing and sketch snapping should all work as they do now.

The mouse-down handler switches on the current DisplayFeedbackMethod. On the first click it starts a new polyline or polygon. For any mode other than arc, it then either feeds the point into the trace feedback when tracing is on, or appends the caught point to the polygon or polyline. The mouse-move handler makes the same polygon/polyline/arc distinctions to choose which feedback to move. Every branch refers to members named DisplayFeedbackMethod.Polyline, Polygon and Arc.

The sibling tools show the real problem. One uses DrawPolyline/DrawPolygon/DrawArc, another PolylineFeedback/PolygonFeedback/ArcFeedback, and a third DrawLine/DrawPolygon/DrawArc. All of them are moving to esriDrawPolyline, esriDrawPolygon and esriArcByCenterlPoint. So the enum these tools share is probably declared with those esri-prefixed names, and each tool guessed its own aliases. The arc member's spelling, "Centerl", is unclear, but it has to be written exactly as declared. I can't introduce a nicer alias here without changing every other caller.

I'm renaming the references rather than adding members to the enum that mirror the short names. Aliases would keep four naming schemes alive for one concept. They would also make it easy for a future switch to match one alias and miss another. With a single name per mode, the checks that compare m_pDisplayFeedbackMethod in the tracing condition and the switches on the local pty/ptypp line up across tools. The substitution is one-to-one: Polyline becomes esriDrawPolyline, Polygon becomes esriDrawPolygon, and Arc becomes esriArcByCenterlPoint. The branch structure, the default cases and the order of AddToFeedback and AddPointTo… calls all stay as they are.

The snapping section needs a separate fix. pSnappingGeometry is declared as IGeometry, is filled from SnappingSketch(m_pPointCatched, out snappingInfo), and is then assigned to m_pPointCatched. If m_pPointCatched is an IPoint, that assignment doesn't compile without a cast. The helper probably returns an IPoint and takes its info string by ref, so I'm typing the local as IPoint and passing snappingInfo by ref. That keeps the null check and the replacement of the caught point unchanged. snappingInfo is already initialised to an empty string before the call, which a ref argument requires. I still need to check that SnappingSketch's declaration really matches this shape. One sibling also replaces MouseButton.Left with the literal 1. This file's button check isn't part of my edit, so I'll check separately whether it has the same issue.

There are a few edge cases. Modes other than polyline, polygon and arc still fall through to the default branches and do nothing new. Arc mode still bypasses the tracing block in mouse-down and takes its own feedback path in mouse-move. Tracing still applies only when the stored method is polygon or polyline. Because the comparisons are now against the declared members, whatever numeric values the enum holds no longer matter here.

Checking this starts with a clean build of this tool and its siblings. Beyond that, a test should confirm four things. The first click in polyline mode and in polygon mode creates a new geometry of the right kind. Later clicks append the caught point, or the traced polyline when tracing is enabled. Arc mode never enters the tracing branch. When sketch snapping is enabled and finds a target, m_pPointCatched becomes the snapped point.